When a pre-annulled invoice is brought back to be re-invoiced, the new invoice loses the customer's tax identification (RTN). The lines, prices and title come back, but the RTN is lost once the refacturation is saved. Re-issuing an invoice should keep the same customer name and RTN, and link back to the original invoice number, so the fiscal record stays consistent.

The Factura loader reads the header columns in CONSULTA: number, branch, type, customer, totals, flags, and whether the invoice sits in facturas_preanuladas. It never selects rtn_cliente. So when the refacturation screen fills its fiscal data from the loaded invoice, there is no identification to carry over. I plan to add coalesce(rtn_cliente, '') as the next column and, after FacturaPreAnulada, set CambiosFiscales_NumeroIdentificacionCliente from it, trimmed. I also set CambiosFiscales_NombreyApellidoCliente from NombreCliente. The coalesce matters because invoices without an RTN would otherwise give a null, and GetString would fail on it.

The existing test FacturaPreAnuladaVuelveConSusLineasParaRefacturarse only checks the restored grid and title. I want it to give T8301 an RTN, then fill in a seller and payment method and save the invoice as cash. That last step reuses FacturacionNuevoFacturaTest.FacturarContado, so that helper has to become internal. The test then reads the saved row and asserts that name, rtn_cliente and numero_factura_referencia equal "Ferretería Rojas|08011990000111|T8301".